When a block's scan resumes at a position that holds a Label, such as the label right after a conditional branch, the control-flow graph builder runs past it. The block should end before that label so that successors start at it. Separately, the coverage diagnostic reports one more missing instruction than the gap it describes.

Each scan position popped from `preds` looks for the next label with `FindNextLabelOpIndex(pred + 1)`. Skipping the position itself is correct only at the block's own start. A block that begins with its Label must not be cut off at that label. When the scan resumes at a later position, though, a Label sitting exactly there is missed, and the block swallows it. I make the skip conditional: `pred + 1` when `pred == block.StartIndex`, otherwise `pred`. That matches how `FindNextBranchInstructionFor(pred)` already includes the scan position, and I update the comment to say so. I keep the start-of-block skip and avoid dropping it everywhere, because dropping it would split every label-headed block at index zero of itself.

A test should use pushtrue, iffalse with offset 0, label, pushbyte, returnvalue. It should assert that the entry block's `Length` is 1 and that every successor starts at index 2. In the coverage printer, the count `cur.StartIndex - highestIndex + 1` overstates the gap by one, so I drop the `+ 1`. The printed range arguments stay as they are.